When the filter screen shows its waiting box, its left soft key should be hidden, yet the footer still prints a label for it. The same happens for other "no key" states the presenters send. Those keys should show no text, and pressing them should do nothing.

Today ShowButtons blanks a footer label only when the state is ButtonState.None. For every other state it writes GetDescription(). So when the filter presenter sends ButtonState.Hidden for the left key, the footer shows that state's description as if it were a real button. The key handler has the same gap. It only ignores None, so pressing a hidden key still calls OnButtonSelected. The real cause is that the view treats None as the only "absent key" value, while the presenters use several: Hidden, NoButton, Empty and NextHidden, besides None.

I plan to put those states in one static set in the view and check against it in both ShowButtons and the key dispatch, so the label and the behaviour cannot drift apart. Adding more equality checks in each place would repeat the list twice. The arrow keeps going through GetArrow as before. I'll extend the existing filter waiting-box test to assert that the footer's LeftText is empty.